The soda level's last three steps (decorating, lid and straw, and drinking) have no tests. The drink step also misbehaves. Every press of "drink again" attaches another callback to the button's disappear animation, and none are ever detached. After the player presses Next and the recipe card slides in, a leftover callback can turn sipping back on, so the drink can still be emptied behind the card. Sipping should stay off once Next is pressed, however many times the player refilled. These steps need coverage from start to the return to the choose scene.

In the Btn_DrinkAgain case, DrinkLayer sets m_drink.drinkEnable to false and hides the button. It then subscribes an anonymous lambda to the button's UIEffect.OnDisAppearEnd, and that lambda sets drinkEnable back to true. Because the handler is anonymous it can never be unsubscribed. Each refill adds one more. The Next case hides Btn_DrinkAgain as well, so that disappear animation ends and runs every pending lambda. Sipping comes back on while the recipe card is showing, which is exactly when it should stay off.

I'll move the lambda into a named private method, EnableDrink. In the drink-again case I'll unsubscribe it and then subscribe it, so there is never more than one copy. In the Next case I'll unsubscribe it before hiding the button, so the disappear that Next triggers can't re-enable sipping. A flag checked inside the handler would also work. But the handler exists only to bridge "refill pressed" to "animation finished", so detaching it on Next is the simplest fix and keeps drinkEnable as the only state. The same button's UIEffect is involved in both cases, so the unsubscribe happens on the right event.

The remaining work is in the tests. I'll add a GameObject named "GameLayer" to Begin, placed above /Canvas, so that when the scene unloads the steps' OnEnd still reach the UI. The buttons come after it. I'll build three step fixtures by hand.

For the decorate step I'll wire up a type picker and an item picker through reflection on m_content, m_itemPrefab, m_decType and m_autoLoad. I'll add a 2x3 shape at (0,-1) as the drink's hit area. The test then checks that:
- type 1 / item 2 gives "decoration/sprinkle/3.png" at sortingOrder 10 using the cup's mask material;
- type 0 / item 0 gives "decoration/candy/1.png" at order 12, placed exactly where I tapped;
- a tap outside the shape adds nothing and its falling BakeUtil is gone after about two seconds;
- Reset clears the decorations, and Next hides both scroll views and finally shows m_after.

For the straw step I'll cover:
- the drink slides to (-1.23,-0.92) and the tray starts offscreen at y -8;
- dragging the cap onto the drink hides the cap and shows the cup's lid, and the tray then rises to y -3;
- dragging straw3 puts "soda/straw/3.png" on the drink and stores index 2 in GameDatas;
- the tray straw goes back to (5.1,-3) and stays visible;
- Next leads to m_after, with Back visible.

The drink test matters most because it pins down the fix. A one-second sip leaves the juice somewhere between -1.2 and -0.2. Waiting afterwards doesn't change the level, and the tap hint and Next stay hidden. A longer sip empties the cup. Drink-again refills it to 0. After that I press Next, wait for the animations, sip again, and assert that the juice is still at 0. With the old lambda this assertion would probably fail, because the button's disappear would have re-enabled sipping.

The test finishes through the recipe card's next button. It should reach ChooseScene within three seconds, with lv_complete_count at 1 and m_backMapWithCompleted set. It also checks that the straw index and the recipe frame url "recipe/recipe_soda.png" carried over. Every test ends by asserting that Host.Exceptions is empty.